The headless test scene cannot play levels that use large blockers such as charcoal. The grid's large-blocker manager is left unwired, so these levels probably throw or misbehave. Level 5, with fruits under charcoal, should load and play in tests without exceptions, so charcoal behaviour can be verified.

The scene builder wires the grid manager onto the board and then unwires several fields, including mLargeBlockerObjectManager, alongside the current-grid, background and magical-hat fields. Probably no earlier level needed large blockers, so nulling it was harmless. Level 5 places fruits under charcoal, and the grid code will likely reach into the large-blocker manager there. I could guard those calls against null in the game code, but then the test would not exercise the real charcoal path. I would rather keep the manager wired. Once it stays live, its pLargeBlockerPrefab has to exist. I will give it a prefab carrying an RYLargeBlocker component, the same way p_gridTile and p_colorCandy get prefabs.

The new blocker test should open level 5 after four saved wins. It starts a fruit chain on a charcoal-covered cell, checks that cell's blocker is eCharcoal, and drags the chain. It then asserts the charcoal goal reads 3, the fruit goal drops by at least the chain length, and Engine.Exceptions is empty.